Setting the original text or the text property on this object through the reflective string setter reports failure even though the value is stored. Callers that check the result treat a successful write as rejected. The setter should report success for those two writable fields.

In RTTI_object_set_string, cases 1 and 2 assign F_Original_text and F_Text and then break out of the switch. The other cases return false directly, and a break probably falls through to a final return false after the switch. That part still needs a look, but it fits the symptom that a write which succeeded is reported as failed. I want each writable case to return true straight after its assignment. That keeps it local and matches how the read-only cases already return inside the switch. I do not want to change the fall-through default, because unknown indices should keep reporting false. A test should set index 1 and index 2 and expect true with the stored value. It should also expect false for a read-only index such as 0 or 3.

While in the file, I also want to fix the comment in M_get_ident. It claims the loop returns empty when every character to the end belongs to the identifier. But the final pass has V_Hi equal to the length, where Single_symbol yields "", so an identifier running to the end of the line is still returned. The empty result only happens when X_Pos is at or past the length. The code there stays the same.